The Parse server wrapper in this Unity component handles a failed query badly. If a load, existence check or change lookup fails on the server side, the continuation still reads the task's result. That throws inside the callback, so callers never hear about the failure: no fail callback fires, existence checks never answer, and change requests never report back. The error logging in the save path also assumes every inner exception is a Parse exception, and it crashes on anything else. Every path needs to log a useful error and tell its caller that it failed.

Right now each query continuation goes straight to `t.Result`. In the keyed `LoadData<T>`, the `ExistData` path and the change path that calls `FirstOrDefaultAsync`, a faulted task makes that access throw. The exception is lost inside `ContinueWith`, so `dataLoadFail`, `dataExist` and `changeDelegate` are never called and the caller just waits. The table-level load logs `IsFaulted`, but only under `showDebugLogging`, and then carries on into the dictionary update under `mDicLock` as if it had data. The doc comment on `LoadData<T>` even says `dataLoadFail` fires only when starting the query throws, which is the gap I am closing.

In each continuation I check `t.IsFaulted` before anything touches `Result`, log with `Debug.LogError` and the exception text, and send the failure through the callback that path already has. For keyed load that is `dataLoadFail.Invoke(typeof(T).Name, null)`, which matches what the synchronous catch probably does. Exist reports `false`. Change reports `(tableName, false)` and returns early. The table-level load has no fail delegate in the visible lines, so there I log and return before taking the lock. That avoids writing a missing result into the cache. I keep this as a per-site guard rather than a shared helper, because each path ends on a different callback and the existing code is written inline.

In the save error logger the hard cast `(ParseException)enumerator.Current` throws `InvalidCastException` whenever the inner exception is something else, such as a network or timeout error. I switch it to an `as` cast. A Parse exception still logs its code and message, and any other exception logs just its message. I also update the `LoadData<T>` summary so it says the fail event now fires for in-task failures as well.

One edge case remains. For the exist check, `false` now covers both "not found" and "query failed". Callers can't tell these apart, but this matches the delegate's bool shape, and the error log makes the difference visible. A cancelled task is a separate case from a faulted one, and I'm not covering it here. A test should fault each query task, for example with an unreachable server. It should then assert that the right callback fires once with the failure values, that the cached dictionary stays unchanged, and that a non-Parse inner exception in the save path logs without throwing.